On this screen, fetching commuter pass info for a known route always sends CONTINUE_PASS_PURCHASE, only the card identifier, and no start date or period. History purchases, reservations and reissues then get the wrong business type. The request should match what the other Cscl03 screens send.

Today Cscl030200Service builds its own GetCommuterPassInfoOfKnownRouteParameters. It hardcodes BusinessType to CONTINUE_PASS_PURCHASE and fills the card list with only SelectedMitCardIdentifier. The business type is never derived from BizSessionInfo.BusinessKbn, so a session in a history-purchase, reservation or reissue flow is sent as a continuation purchase. The ticket face also lacks CommuterPassStartDatePeriod and the ReservationChangeSectionFlag condition, which the sibling service does send.

The sibling service's logic is moving into shared BusinessManager extensions: KnownRouteBusinessType and KnownRouteParameters. The simplest fix is to call KnownRouteParameters() here rather than copy its switch and ticket-face setup a third time. With the default transitionTreatFlag it passes false, which needs checking against this screen's intent. A test should check that each BusinessKbn maps to the expected business type, with the default being continuation. It should also check that an unparseable Period gives a null TermOfValidity. The log text still names GetCommuterPassListAsync. That is unrelated, so I'm leaving it alone.